Code across the plugins names the same Visual Studio releases with many inconsistent enum members (VS02, VS05, Whidbey, Everett, Version8, VisualStudio2008, VS_2008, VS80, and others). This makes version checks hard to read and to search. We want one clear year-based naming for each release, used everywhere.

The context handlers here (ctxVSVersion2002 through ctxVSVersion2008) call VSVersionMatches with the short aliases VS02, VS03, VS05 and VS08. Elsewhere the same releases appear as Version7/7_1/8/9, v2005, Whidbey, Everett, VisualStudio2008, VS_2008, VS80, vs2005 and even VS2005Beta2. The enum evidently carries a pile of aliases, so identical checks read differently from file to file and are hard to grep. I'm settling on VS2002, VS2003, VS2005 and VS2008 because the handler names already use the full year. The alternative of keeping one of the older schemes, codenames or internal version numbers, means readers must translate every check.

Every caller across the plugins has to move at once, including the testing helpers. Replacing VS2005Beta2 with VS2005 may slightly widen that check, and I still need to confirm the two have the same value. The pruning of the enum aliases themselves still needs a look. Tests should confirm that each context is satisfied only on its own release and that the build has no leftover alias references.